The console host for generation A can only start the first scene in its load-test setup, so nobody can drive the login screen that the shipped app opens. It also has no way to deliver the messages the native side sends with UnitySendMessage, such as the partner app handing back a login token. The login tests therefore reach into Main and call its handlers directly, which skips the real entry path. I want a way to start the host as the product starts, and a command that delivers a native message to a named object by method name, with optional text.

Right now BuildFirstScene creates the Main object and adds ServerManager, the other managers and Main itself to an active GameObject. It never sets Main's isTest field, and no option lets a user or a test pick the product setup, in which the login screen opens instead of the load test. There is a second timing problem. On an active object, adding a component probably runs its Awake at once, so anything Awake reads from isTest is fixed before I could assign it. Setting the field after AddComponent is too late. I will deactivate the GameObject first, add the components, set isTest to the opposite of a new product switch, and then activate it. That way Awake runs once, after Main holds the value, the same way a scene's serialized values come before Awake.

The switch is a command-line option, so it has to be parsed next to --data and --portrait and passed into BuildFirstScene. Its parameter defaults to false, which means existing callers still get isTest set to true, the load-test setup. I will also describe the option in the header comment, since users type its name.

For native messages, the tests currently call TheMain().GetLoginTokenFromNative and TheMain().WithoutTokenFromNative directly. A send command should behave like UnitySendMessage: find the object the same way PATH is found, take the method name and the rest of the line as a single text argument, and call that method on every MonoBehaviour on the object that declares an instance method of that name taking a single string. Public and non-public methods both count. Only the first space splits the method name from the text, so a JSON token with spaces and quotes reaches the handler unchanged. When no text is given, an empty string is passed, which fits WithoutTokenFromNative. Components without a matching method are skipped silently. I could hard-code the two login handlers, but they are only two of the messages the native side sends, and a reflective lookup by name covers the rest without further edits.

Reflection changes how errors look. MethodInfo.Invoke wraps any exception from the handler in a TargetInvocationException, and the command loop would then print that wrapper's generic message. I will print the inner exception's message when there is one and fall back to the exception itself. Other commands, whose exceptions are not wrapped, print as they do now.

While writing the tests I noticed a flaw in the path lookup. The fallback compares FullPath(t) against "/" plus the path using EndsWith. A full path that starts at a root object, such as UIRoot/UILogin/BtnLogin, has no leading slash in FullPath, so it can never end with "/UIRoot/…" and the match fails. Adding a "/" in front of FullPath before the comparison lets both full paths and path tails match. A bare name like Main still matches by name, and the lookup still requires exactly one match.

The login tests should use the real route. In portrait mode with the login screen open, clicking UIRoot/UILogin/BtnLogin should write currentActivity.startActivity to standard error, which shows that the partner app was asked to open. A send to Main with GetLoginTokenFromNative and a sealed token should then reach the engineer menu. The second test should reach the same menu by sending WithoutTokenFromNative with a refresh token already stored. Other test helpers probably need a look so that they build the scene with the product setup where the login screen is expected.